When the double-screen view is open in the magazine, swiping or pressing the left/right arrows still changes the magazine page underneath it. Page navigation should do nothing while the double screen is showing, so the view the user is looking at is not disturbed.

Right now `Swipe()` acts on `posX` against `edgeForList` and may change `status`. `ClickRight()` and `ClickLeft()` step `status` up or down and wrap it when it goes above 6 or below 2. None of these three paths looks at whether the double screen is open. So any swipe or arrow press while it is up moves the magazine to another section behind it. The controller already has an `openDoubleScreen` flag, so the simplest fix is an early return at the top of each of the three entry points when that flag is set.

I am guarding the entry points rather than the code that consumes `status`. That way `status` never moves and no state has to be undone later. I still need to check two things: that `openDoubleScreen` is set and cleared reliably whenever the double screen opens and closes, and that no other caller changes `status` directly. A test should open the double screen, call each of the three methods, and confirm `status` is unchanged. It should then close the screen and confirm navigation works again, including the wrap-around in both click directions.